Two default settings are wrong. The gamepad start button only responds on the fourth joystick, so pause/start does nothing on a normal single controller. The default fog colour is effectively white instead of the intended dark grey-teal. Both defaults should work out of the box.

In GamepadSettings, startButton defaults to KeyCode.Joystick4Button7. That code only listens to the fourth connected joystick. Every other button default uses the generic JoystickButtonN form, which responds on any pad. So start is the odd one out, and I switch it to KeyCode.JoystickButton7. Other projects with saved or serialized settings probably keep the old value, because serialized fields override field initializers. Those assets or prefabs still need a look.

In RenderingSettings, FogColor is built from a Vector4 of 50, 55, 55, 255. Color expects components from 0 to 1, so everything clamps to white at full alpha. I keep the Vector4 form and divide each channel by 255f, with alpha as 1. I could use Color32 instead, but that would change the field's construction more than needed. A test should check that the default FogColor components are below 1 and match about 0.196, 0.216, 0.216.